The settings window does not work with the real main window or the edit window. Its copy actions, which should open the edit window and put a field's value in its text box, and its save and load of the main window's interval all go through an old settings holder rather than the forms the user actually has open. The main window now opens the settings window itself and holds the interval. Saving should write that interval, loading should set it back, and each copy action should show the editor with the clicked field's value.

Right now ConfigForm reaches the other two windows through B.AppSettings.MainForm and B.AppSettings.EditForm. That covers the twenty-one CopyValue handlers, which call Show on the edit window and set its ValueTextBox text, and the save and load paths, which read CurrentValue from the main window and pass text back to ApplyValue. The main window now defines CurrentValue as a Decimal read from IntervalBox, and ApplyValue sets IntervalBox from text through CDec. The edit window is its own form with a Friend ValueTextBox. How B.AppSettings is supposed to hold these windows is unclear, and it still needs a look. Either way, routing through it probably means ConfigForm talks to objects other than the windows on screen.

MainForm already opens the settings window with My.Forms.ConfigForm.Show(), and it uses My.Forms the same way for its other windows. So the settings window is the default instance. The simplest matching fix is for ConfigForm to use the default instances too: My.Forms.MainForm and My.Forms.EditForm. If MainForm is the startup form, which is probably true, My.Forms.MainForm is the window the user is looking at. I considered passing the main window into ConfigForm's constructor or storing it in a field. But ConfigForm is created as a default instance, so nothing would fill that field without more plumbing. Matching MainForm's existing pattern keeps things in one style.

The handler bodies do not change in shape. Each CopyValue handler still calls Show and then assigns the text. All of them still write to the one shared ValueTextBox, so the last click still wins, as the comment says. If the user closes the edit window, the next default-instance access should produce a fresh form instead of touching a disposed one. I want to confirm that in practice, since the old holder may not have done this. On load, ApplyValue still runs right after the element is read and before the rest of the file. A later failure therefore still leaves the interval applied, and I keep that order because the comment describes it.

The round trip needs care. Saving writes CType of a Decimal to String, and loading parses with CDec. Both use the current culture, so a file saved under one decimal separator and loaded under another could fail or read wrong. IntervalBox also has its own bounds. A stored value outside them would make the assignment throw inside the load's Try. I am leaving the format alone, but I should note it.

Besides this file, the designer side has to agree. The ConfigForm designer names such as ValueBox1 through ValueBox14 and ItemText1 through ItemText7 must exist with those names, and the other partial of ConfigForm is already moving to new control names. The handlers must stay wired to the right pictures. I should also check whether anything else still refers to B.AppSettings.MainForm or EditForm, and whether that holder can be reduced once nothing uses those members.

A test should pin down four things. Saving with a given IntervalBox value writes that value's text under the GetString358 element. Loading that file sets IntervalBox back to the same value on the visible main window. Clicking any copy picture shows the edit window with exactly that field's text, and a second click replaces it. Closing the editor and clicking again still works.